When a briefing file ends with plain or ">" lines after its last "-" entry, the briefing shows an extra blank page before moving on. For example, the credits briefing should end on "Thank you for playing." followed by "See you on the next job.", and the next click should go straight to the Credits scene without an empty page first.

Right now, once `newText` is set after a "-" entry, any following non-empty line that does not start with '/' adds a new empty slot to `briefingList`, `spriteList`, `nameList` and `skipList`. So plain and ">" lines after the last "-" create a page that nothing fills. The comment says a trailing "-" adds no blank page, but that only holds when nothing but empty or '/' lines follows it. My fix is to add the slot only when the line's first character is one that starts or marks the next page: "=", "%", "-", "~" or "{". Other lines then do not open a slot, and they probably attach to the page before through the existing switch cases. I need to check that those cases do not index the list at `textIndex`.

Once that first-character filter is in place, `textIndex` can point one past the end of the lists while these lines are read. The unconditional writes of `currentName` and `currentSprite` would then go out of range, so I guard them with `textIndex < nameList.Count`. The "-" line still stores the name and sprite set by earlier "=" and "%" lines, as before. "~" and "{" after a "-" still open the following page, so music cues keep their position. The test should click through the credits briefing and check that the last page holds both plain lines. It should then check that one more Next loads the Credits scene.